Object pools and a few other scripts carry casts and type-based calls that add nothing, such as casting Instantiate results to GameObject or LINQ Cast calls on sequences that already have the right type. I want these cleaned up so the code reads clearly and analyzer warnings go away, with behaviour unchanged.

In ObjectPooler, both the initial fill loop and the allowGrowth branch cast the result of Instantiate(pooledObjectsPrefabs[...]) to GameObject. That cast is only redundant if the prefab collection is typed as GameObject. Unity's generic Instantiate then returns a GameObject directly, so the cast is noise. I need to confirm how pooledObjectsPrefabs is declared. If it were typed as Object, dropping the cast would stop the code compiling. Dropping it changes nothing at runtime: the object is still created, deactivated, added to the list and parented when pooledObjectsParents has an entry.

The same cleanup goes through the related scripts. I use the generic AddComponent<AudioSource>(). I drop the Cast<Subject>() and Cast<Question>() calls on sequences that are already of those types. I remove the XmlElement cast where only Name is read, the int cast on GetSelectedLanguage() when indexing, and a dead first assignment in CameraFollow. Whether that int cast is redundant depends on what GetSelectedLanguage() returns, so I should check it. A test should confirm that the pool still fills to pooledAmounts[i] minus the existing child count, and that growth still adds an inactive, correctly parented object.